The mage, tank, scout and savior role updates each carry their own copy of the check for "local player alive, in a level, not in the shop". The copies differ in wording and order, and they can drift apart. Every role should gate on one shared, consistent rule.

In the mage update, after the timers tick and EndBoosts runs, the code fetches PlayerAvatar.instance. It returns early if the player is null, if health is 0 or below, if SemiFunc.RunIsLevel is false, or if SemiFunc.RunIsShop is true. The tank, scout and savior updates repeat the same conditions with small differences. Scout also checks null, but tank and savior compare playerAvatar to PlayerAvatar.instance instead. I want one static helper on ClassManager that holds the null, health, level and shop tests. Each role then calls it and keeps its own role-specific checks, such as isTank or the key press.

In the mage, the local player variable is still needed after the guard, so I fetch it after the helper returns true. The helper reads PlayerAvatar.instance itself, so the null check moves into it.

Ordering matters in two places. In tank, the reset of regenTimer has to keep running on the same early-exit path. In savior, the cooldown and message timers still tick before the guard.

A test should show that:
- every role does nothing when it is dead, in the shop, or outside a level;
- every role still acts normally when it is alive in a level.